The single-fitting form of the add-fitting tool should be able to take its cutting plane from the user's current Tekla selection, the same way the pick-based flow implies. Today it demands an explicit origin and axis. It should still refuse early, before touching Tekla, when neither an explicit plane nor a usable selection is available.

Right now the single form calls DetailSpecs.BuildFittingPlane(pick, required: true). That means a missing origin or axis fails in the spec builder before ExecutePlane runs. The trouble is that "required" mixes two things: whether the plane must be specified at all, and whether the explicit fields are the only source. For a single fitting, the selection is a legitimate source, so a required-only flag is too blunt. I'm changing the builder parameter to something like allowSelection, and the single form will pass allowSelection: true. With no selection and no explicit origin/axis, the builder must still fail early.

Other callers of BuildFittingPlane probably still pass required, so I need to check them, along with the batch path. Batch items probably should not fall back to the selection. Tests should pin down three cases: the selection feeds the plane when explicit fields are absent, explicit values win over the selection, and an empty selection plus missing fields still errors before Tekla is called.